When registering with no internet connection, or when an exception is thrown, the "Registering" loading dialog stays on screen. On the exception path the user also gets no message at all. The spinner should close, and the user should always see an error that says what went wrong.

Today the registration command calls DialogService.ShowLoading(Strings.Registering) once IsValid returns an empty string. HideLoading only runs on the path after CreateAccount. If ConnectivityService.IsConnected returns false, the offline branch shows the NoInternetConnection error on top of a spinner that is still open. The catch block only calls Insights.Report, so after an exception the loading dialog stays up and the user is told nothing. The existing comment describes exactly this gap.

I'll fix it where the problem occurs. In the offline else branch I'll call HideLoading before ShowError. In the catch I'll call HideLoading and then show Strings.ErrorOccurred. I'm not moving HideLoading into the finally block, because the success path already hides the spinner before its own dialogs. Hiding first avoids the two dialogs overlapping. The outdated comment goes away. The other view models have the same shape and need the same fix. Tests should check that HideLoading runs before ShowError on both the offline path and the exception path.